Every call site reaches its managers through the verbose form Singleton<GameManager>.Instance. Callers should write GameManager.Instance directly, the same way for AudioManager and ObserverPattern. This makes the code shorter and easier to read, and the intent clearer, while behaviour stays exactly the same.

Spire currently uses Singleton<GameManager>.Instance in two places. In Start it increments SpiresLeft. In the lit handler, after playing "Spire Bloom", it decrements SpiresLeft. Its trigger enter and exit handlers use Singleton<ObserverPattern>.Instance to add and remove itself as an action observer. GameManager derives from Singleton<GameManager>, so its static Instance should be reachable as GameManager.Instance through inheritance. The same probably holds for AudioManager and ObserverPattern, but I still need to check how each of them is declared.

This is a rename at call sites only. It resolves to the same static Instance, so there is no change in behaviour. I'm not adding per-class Instance properties or a service locator, because inherited access already works. UIManager, SpikeTrap, PlayerMovementController, MainCrystal and GameManager itself need the same edit. A test would only need to confirm that SpiresLeft still goes up on Start and down on lighting, and that observer add and remove still happen on trigger enter and exit.